When sleeve placement runs without standalone mode, it makes model changes only if the caller already has a Revit transaction open. Without one, placement fails. The non-standalone path should manage its own transaction under a name the caller supplies, and keep showing no message.

Right now the standalone branch shows the sleeve count message with MessageBoxHelper.ShowInformation and then places the sleeves in their own transaction with the default failure handling. The else branch calls PlaceSleevesCommands.PlaceMassSleevesWithWalls directly. That method's documentation says it needs an open transaction, so every non-standalone caller has to open one first. If a caller forgets, Revit rejects the model change. I want the else branch to wrap the call in CommandUtils.RunWithDefaultFailureHandling, using FilterCategory as the transaction name. That way both branches handle transactions and failures the same way, and the caller only picks the name.

The comment above the branch has to change too. It should say the non-standalone path runs in a transaction named as the caller asks, with no message. I still need to check the existing callers. Any that open their own transaction around this call would end up trying to start a transaction while one is already active. A test should confirm that a non-standalone call with no open transaction places the sleeves, commits under the FilterCategory name, and shows no message box.